The `CharacterClass` enum is being renamed from generic English terms (Warrior, Archer, Mage/Cleric) to the game's Turkic names (Alp, Mergen, Kam). The path window's class lookup still uses the old member names. It needs to match the new enum so the client builds and path ids still map to the right class.

`ClassOf` in `PathWindow` works out which class a path belongs to from its id prefix. An id starting with "mergen" returns `CharacterClass.Archer`. One starting with "kam" returns `CharacterClass.Cleric`. Anything else falls through to `CharacterClass.Warrior`. The shared enum is moving to Turkic names, and the same rename is happening in `RoleIcon`, `SocialUi` and `AnimShots`. That means `Archer`, `Cleric` and `Warrior` will no longer exist, and this expression won't compile.

The fix is a straight one-to-one mapping: Archer becomes `Mergen`, Cleric becomes `Kam`, and Warrior becomes `Alp`. The prefix tests, their order and the ordinal comparison all stay the same. The fallthrough default also stays, so an id with any other prefix is still treated as Alp.

This file used `Cleric` where the other files used `Mage`. I map that to `Kam` because the "kam" prefix already points there.

A small test should check three things: that "mergen…", "kam…" and any other id resolve to Mergen, Kam and Alp respectively.